The pages that the app's route registration navigates to are not in the dependency injection container, so they cannot receive their view models or services through constructor injection. Every routed page should be resolvable from the container, with a fresh page each time it is requested. Registering them must not cause any page to be built before the user actually navigates to it. In particular, the phone must never count as verified before a one-time code has been checked.

Right now the service setup registers the page view models as singletons, such as NotificationSettingsPageViewModel and CompareCalculatorOutputPageViewModel, but deliberately leaves every routed page out. A comment explains why: if the pages were registered, ViewModelLocator.RegisterRoutes would build all of them at start, and ProfilePage's constructor would mark the phone as verified before any one-time code was checked. The cost is that pages cannot take dependencies through their constructors from the container. I want every page that RegisterRoutes routes in the container, from LoginPage and VerifyOtpPage through TeamsScreen, WelcomeLaunchPage and AddTeamMatePage, and I am replacing that comment with one saying what the block is for.

I am choosing transient lifetimes rather than singletons. Each navigation should get a new page, much as Shell builds one when it is shown, while the singleton view models keep state across visits. The comment's warning has to be checked before I rely on this. If RegisterRoutes really resolves every page at start once it finds them in the container, registration alone would run ProfilePage's constructor early, and that verification side effect would need to move out of the constructor. I need to look at both RegisterRoutes and ProfilePage for this. The page list must also stay in step with RegisterRoutes. Tests should pin down three things: every routed page resolves from the built provider, two resolutions give different instances, and starting the app does not construct ProfilePage or change the phone's verified state.